The coroutine helper classes inside gameControlScript for the tutorial windows and pop-ups, the edit-setting window and the inherit-code flow have three-letter names such as avq, avs, avu, awc and awk. Their enumerators are named the same way. Nothing in a name says which coroutine it drives, so reading, debugging or changing the tutorial and inherit-transfer flows means tracing each type back by hand. Each generator and enumerator pair should carry a name that says which coroutine it implements. Behaviour must not change, and the project must still build.

In this part of gameControlScript each coroutine is a pair of nested types. One is a GenericGenerator of YieldInstruction or Coroutine that stores the owning gameControlScript and, in most cases, the button. The other is a GenericGeneratorEnumerator nested inside it, which runs the state machine. The generator's GetEnumerator builds the enumerator through a fully qualified path such as gameControlScript.avs.avt. The constructors copy their arguments into fields. None of this tells me what the class is for. I can only tell that avy is the close-tutorial-window coroutine by reading its MoveNext body.

The fix is to give each pair a name built from the coroutine it serves, with a Generator or Enumerator suffix. That gives DevOpenTutorialWindow3Generator and DevOpenTutorialWindow3Enumerator, OpenStartTutrialPopUpGenerator, CloseTutorialWindowGenerator, OnInheritCodeButtonGenerator, InheritTransferStartGenerator, and so on. I am keeping the existing spellings "Tutrial", "Downlaod" and "Opne" on purpose. These names probably echo the method names that start the coroutines, and I would rather a search for a method turn up its generator than fix typos in one place only. Fixing those spellings can be a separate change. I could instead leave the types alone and add summary comments, but comments don't show up in stack traces or in the types a debugger lists, and the opaque names would still spread to every call site.

The main trap is that several of these types are partial. avq and avr are declared in this file and also in another file that holds their fields and constructors. auq is split between two other files, and aty is split the same way. If I rename one half and not the other, the compiler sees two unrelated types. The symptoms would be missing members or a constructor that doesn't exist, rather than a clear error. So every partial declaration of each type has to change together. That covers the rename of avq to DevOpenTutorialWindow2Generator and avr to DevOpenTutorialWindow2Enumerator, plus the matching renames in the sibling files such as LeagueRankCheckGenerator and OpenDebugSettingPopUpGenerator. The fully qualified references inside GetEnumerator have to move at the same time. Constructors must take the new type name, or they stop being constructors.

Beyond the class bodies, the places that create these generators also need a look. These are probably the gameControlScript methods that return new avs(button, this) and similar, and any StartCoroutine call sites. A project-wide search for each old identifier should catch them. Three-letter names like "avu" may also match unrelated text, so I will check the search results by eye instead of trusting a blind replace.

Every one of these classes is marked Serializable. Renaming a serializable type could matter if anything saves these objects by type name, or looks them up by string through reflection. I doubt coroutine state is ever saved, but I still need to confirm that no such lookups exist before I treat the rename as purely cosmetic. Field names, constructor parameters, field assignments and the MoveNext bodies all stay exactly as they are. That keeps the behavioural surface at zero.

For verification, the first gate is a clean compile with no leftover old identifiers. Ideally that also comes with a check that each partial type now has exactly one set of members under its new name. Beyond that, a test should run each renamed coroutine, or at least the tutorial open and close flows, the end-tutorial pop-up and the inherit-code transfer. It should confirm that each one yields the same sequence and ends in the same state as before, with the button and owner passed through correctly.